The IL offset is exposed under inconsistent member names across the debugger server code. The breakpoint wrapper spells it one way, and the stepper logic reads it under different names. The spelling should be consistent so stepping code can read the offset uniformly without naming mismatches breaking the build.

DkmRuntimeInstructionBreakpointWrapper exposes the breakpoint's IL offset as ILOffset. It takes it from the DkmClrInstructionAddress and falls back to -1 when the address is not a CLR one. ToString formats that value into the "[Offset=…; Method=…" string. Elsewhere the stack-frame type keeps ILOffset but is gaining an IlOffset alias, described as the name the stepper service reads it by. So the wrapper should follow the same IlOffset spelling. I will rename the property rather than add an alias here, because the only caller I can point to is ToString. Any other consumers in the project still need a look before the old name goes away.

The -1 fallback and the NativeOffset property stay untouched. A test should check that the wrapper returns -1 for a non-CLR address, and that ToString still shows the offset value under the renamed property.